The Depot toolbar and context-menu buttons have names that say nothing about what they do, such as DepotCommand15 and DepotCommand17. A few are actively misleading: the item called deleteButton starts a rename, and a button is called barDockControlOther. This makes the click handler and the UI tests hard to read and easy to get wrong. Every button should carry a name that matches its action, and the tests should follow.

OnToolbarItemClick today dispatches on item identity against fields like DepotCommand01 through DepotCommand20. To know what any of them does, you have to trace it to the method it calls. The worst cases actively mislead. deleteButton leads to BeginRename, while the real delete is DepotCommand06. A BarButtonItem is named barDockControlOther, as if it were a dock control, and it leads to Placeholder. I will give each field a name after its action: renameButton, deleteButton for the real delete, diffButton, syncCategoryFoldersButton, preferencesButton, viewFilesButton, viewAttachmentsButton and so on. The designer initialisation, the field declarations, the click handler and the view-reset code that clears Down on both view toggles all change together. Any serialized item names or resources elsewhere still need a look.

The tests are the awkward part. App.Click and App.Field take the member name as a string and probably resolve it by reflection. A rename therefore gets no compiler check, and a stale string would only fail when the test runs. So I will update every string in step. The behaviour the tests pin down stays the same. Syncing category folders still yields the children Contracts and Invoices. Preferences still opens a visible form whose first control reads "SelectPreference Depot". Clicking view attachments releases the view-files toggle. A second click on view attachments hides m_pnlLocalFiles.